Some files with two data sets put a vendor keyword such as "@Acquisition Protocol Offset" on the first data set, while only the second carries per-parameter address keywords like @P1ADDRESS. When FcsFile opens such a file, its events should come from that second data set. At present no test covers this layout, so a change to data-set selection could break it unnoticed. I want a test asserting that the parameter name is still right and that the first event read comes from the second data set. Building two-data-set test files should also stop being copy-pasted.

The reader tests already build a two-data-set file by hand in ReadsTheEventsOfASecondDataSetWhoseHeaderGivesNoDataOffsets. They set $NEXTDATA to a placeholder of eight zeros, build the first data set once with four zero bytes of data just to measure its length, write that length into $NEXTDATA as eight digits, then rebuild the first data set with two 16-bit events (1 and 2) and append the second data set. The trick works because the placeholder and the real value have the same width, so the first data set's length stays fixed. The new scenario needs exactly the same construction, so I want it in one place rather than in two copies.

I plan a private static helper, TwoDataSets, that takes the first data set's keyword dictionary and the bytes of the second data set and returns the joined file. It writes $NEXTDATA into the dictionary it receives, which is fine because every caller builds a fresh dictionary with Keywords. The existing reader test then shrinks to one call and should behave as before, since its first data set keeps its name "A", its 1,2 values and the $NEXTDATA calculation.

The new test, OpensAFileWhoseSecondDataSetAloneGivesParameterAddresses, gives the first data set "@Acquisition Protocol Offset" = "0" and no addresses, and gives the second data set @P1ADDRESS = "3", with both parameters named "FS". Because the names match, Parameters[0].Name being "FS" only shows the file opened and parameters were read. The real check is that the first Read returns 7.0 from GetValue(0). That is the second data set's first value, while the first data set would give 1.0. This ties the address keyword to the data set that FcsFile actually reads. FcsFile takes a path, so like the neighbouring FcsFile test this one writes a temp file named with a Guid and deletes it in a finally block.

I am not changing any production code here. If the test fails, that is a real gap in how FcsFile picks a data set, and it needs its own fix. How exactly it uses the acquisition-protocol keyword and the address keywords still needs a look before I assume anything. The test pins only what a user sees: for this layout, events come from the second data set.